Saving a reservation fails when the attached client account has no closing date (CU_DATECLOTURE empty), because the service tries to parse it as a date. Such a reservation should save successfully, and the test suite should cover this case.

When the service handles a reservation, it copies the client account fields into a second account object and calls DateTime.Parse on Item.clsCompteutilisateur.CU_DATECLOTURE with no check. A new or active client usually has no closing date, so the string is empty or null. DateTime.Parse then throws, and MajReservation fails before it saves anything. I plan to check with string.IsNullOrEmpty and fall back to new DateTime(1900, 1, 1) as a sentinel. I prefer that to TryParse with a silent default, because a badly formed date should still fail loudly. I am not changing the CU_DATECREATION parse right next to it, since a creation date should always be present.

The reservation test already builds its client with the Utilisateur helper. That helper probably sets a closing date, or leaves it unset. In the test I want to set vloClient.CU_DATECLOTURE to an empty string on purpose, so the failing path is exercised directly. The existing assertion that MajReservation returns Succes then fixes the behaviour in place.